In the main activity's options menu, tapping the "my specific ask" filter item does nothing. Members have no way to open the open/completed filter for their own specific asks. Once an ask is marked complete, it drops out of the list and there is no way to bring it back into view. Choosing the filter (for example, "fulfilled") and applying it should re-list my asks with that filter in effect.

Right now OnOptionsItemSelected in the main activity handles a few items, settings among them, and passes every other item to the base class. Resource.Id.action_my_specific_ask matches no branch, so the menu item is dead. OpenCompletedFilterActivity exists to collect a filter choice, so I'll launch it for a result with a request code constant and play Utils.EnterAnim, the same as the other items do. When the result comes back, OnActivityResult has to check both that the request code matches and that the result is Result.Ok. A cancel or back press must leave the list alone. The receiving fragment is whatever sits in content_frame, found through SupportFragmentManager. I only act if it is a MySpecificAskFragment, because the menu item may be visible while a different fragment is showing.

To refresh, I'd rather not write a second query path. I set asks.isFilterValue = true and call _pager_PageSelected with a null argument, which reuses the fragment's own reload for the selected page. That handler still needs a check that it tolerates null args, and it probably reads the stored filter itself. The test should sign in, create an ask, complete it, and confirm it leaves the default list. It should then open action_my_specific_ask, tap txtFulfilled and btnApply, and confirm the ask's description is listed again.